The main menu carries a Tutorial button that drops the player straight into the tutorial battle. That is the wrong entry point. A new player should get the tutorial automatically the first time they start a battle, from either a campaign mission or the skirmish lobby. When the tutorial ends, by finishing it or by skipping and then leaving, they should land back where they came from: the campaign's mission list or the skirmish lobby. Players who have already done the tutorial should never see it. The menu button should go away.

Today the gui scene builds a "tutorialBut" in the main menu. It is wired to TutorialControllerHelper.startTutorial, which plays the button sound, shows loading and loads scene 3. The tests reach the tutorial by clicking that button. Meanwhile finishTutorial already records tutorialComplete in cloud saves and, according to the helper's header, chooses where to return based on the battle mode before loading scene 0. So the return routing seems to exist. What is missing is the proper way in: the first battle start a fresh player makes, gated on tutorialComplete being 0. I'm assuming that redirect lives, or is being placed, in the battle-start paths. I still need to check that both StartButClick and GoToBattleFromSkirmish route to the tutorial scene when the flag is unset.

I'll remove the Tutorial button from GuiScene and delete startTutorial from TutorialControllerHelper, along with the sentence in its header that mentions it. Keeping a side door would make it possible to start the tutorial with no battle mode set, and then finishTutorial would have nowhere sensible to return.

There is a side effect. If the tutorial triggers on tutorialComplete == 0, every other test that starts a battle would suddenly land in the tutorial. So TestHost.Fresh should set tutorialComplete to 1 after restoring statics, which models a player who has already done it. The tutorial tests then reset it to 0 explicitly.

For the tests, Open takes a flag for the route. The campaign route goes through GoToCampaignsFromMain, selectLevel(0), loadLevel, adding ship 0, and StartButClick. The skirmish route goes through GoToSkirmishFromMain and GoToBattleFromSkirmish. Loading time may vary, so I'll frame until the scene is "tutorial", capped at 300 frames, before asserting. The ten-step test runs from the campaign route and should additionally pin that missionsMenu is active after finishing. The Skip test runs from the skirmish route; after skipping it opens the finish dialog, answers yes, and asserts the skirmish panel is active. Together these cover both entry routes and both return destinations.